The capture code in RecordIt is hard to follow because of its names. The dictionary that holds captured frames is called "metadata". Its placeit-mode companion, which maps a frame to its spooled PNG, is called "metadisk". The session manager field is the bare abbreviation "SM". The count of frames still waiting to be sent is also exposed through AppData as "metadata". None of these say what they hold, and the comments repeat the misleading words. I want these names, and the comments that use them, to describe their contents. Capture, spooling, diffing and sending should behave exactly as they do now.

In CaptureController, captured bitmaps go into a Dictionary<int, Image> named metadata, keyed by capture index starting at 1. In placeit mode a second dictionary, metadisk, maps an index to the temporary PNG path that frame was saved to. The tick handler clones metadata[1] to push the first frame whole. Later ticks diff metadata[imagesSent] against metadata[imagesSent + 1], or in placeit mode load the two files named in metadisk. diffImage then removes the older entry and writes a pending-frame estimate to AppData.metadata. The SessionManager is held in a field called SM. Nothing here is metadata. The word makes every reader stop and work out that it means "frames waiting to be sent", and AppData.metadata is worse because it is an int count, not a collection.

The fix is a rename and nothing more. metadata becomes frames, metadisk becomes framePaths, SM becomes sessionManager, and AppData.metadata becomes unsentFrames. I'm choosing renames over wrapping the dictionaries in a small frame-store type, even though the repeated Add/Remove/Count logic hints at one. A wrapper would touch the locking around frameLock and the order of store-then-count in the capture thread, and it would need behavioural review. A rename can be checked line by line. While I'm in the two Add calls, I'll drop the explicit (Image) cast on the Bitmap clone. Bitmap already derives from Image, so the cast adds nothing.

One detail needs care. The setup method takes a parameter already named sessionManager. Once the field has the same name, a plain assignment would assign the parameter to itself and leave the field null. So it must be written as this.sessionManager = sessionManager, and the same goes for the matching controller that carries the same fields. I also need to confirm that no local variable named frames or framePaths exists in any method that would shadow the new fields. That matters most in the tick handler, where several lambdas capture state. In the sibling controller the diff lambda's ThreadStart is called time. I'll rename it to diff while I'm there, since it runs the diff, not a timer.

The comments matter as much as the identifiers. The class summary, the doc on imagesCapturing, the note that frame 1 stays behind as the first diff base, the placeit drop of the unsaved frame once capture stops, and the diffImage summary all say "metadata". Each should say "frames" so the prose matches the code. I'll keep each comment's meaning as it is.

Outside this file, AppData has to declare unsentFrames in place of metadata. Whatever reads that value, probably a progress or status display, still needs a look and an update. The other controller has the same SM and metadata fields and needs the same treatment, including its comment that capture stops once the dictionary holds at most one frame. A project-wide search for "metadata", "metadisk" and "SM." should come back empty afterwards, apart from any unrelated uses.

Since behaviour must not change, a test should pin it from the outside. For a short recording, the SessionManager should receive the same number of pushFrame calls in the same order: one whole frame, then one diff per later capture. The pending count read through AppData should fall to the same final value as before. In placeit mode the same tmp PNG files should appear. A test should also check that the session manager field is non-null after setup, which guards against the self-assignment trap.